Many domain classes in the KP and XInfra areas each keep their own private copy of the same helper. It joins parameter triples (value, type, size) into one array for DostepBd. The copies are identical, so any fix or change has to be made in every class. I want one shared implementation that all of these classes use.

In this class, Razem is a private static method that takes params object[][] and appends each part into a List<object> before returning an array. The calls to it build the argument arrays for DostepBd out of the Znak, Liczba, Data and P triples. Several other classes in Infra.KP.Dziedzinowa and Infra.XInfra define the same method word for word. Some write it on one line and some spread it over several, but it does the same thing everywhere. I want to move it into a public static class ParametryZapytania in Infra.Bazy. Each file then imports it with a using static directive, so every existing call to Razem(...) stays unchanged and no call site needs editing.

The per-class P, T and Data helpers really differ, for example in how they handle null, '\0' and sizes, so they stay where they are. Only Razem is shared. A leftover private Razem in any class would shadow the imported one, so I need to check every file. The System.Collections.Generic imports may no longer be needed and are probably worth a look. A test should check that Razem joins triples in order and handles an empty argument list.